The retry test on the result screen expects only the stage scene to load. A retry really enters the main game, so the game scene loads as well. The test should describe that real load, so it guards retry behaviour instead of a mistaken picture of it.

Right now RetryStartsTheSameStageWithoutItsStory registers "Stage2-3" with Engine.RegisterScene inside the test body. After the retry it checks that the scene manager is in SceneManager.SCENE.MAIN_GAME with stage name "Stage2-3". It then expects Engine.LoadedScenes to equal just "Stage2-3". Entering MAIN_GAME also brings up the "MainGame" scene, so that single-entry expectation cannot be right. The retry flow itself looks correct: playing a stage needs the game scene. So I am fixing the test, not the scene manager.

The local registration is probably already covered by the shared setup in the Play base class. I still need to check that before dropping it; otherwise the test would only pass by accident. The new expectation is exactly "Stage2-3" followed by "MainGame". That pins both the load order and the fact that no story scene shows up, which is the point the test's name makes.